When a document has to be re-parsed (the solution has no data, or a type conversion is forced), the file opened to read it is not reliably released. If parsing throws, the handle leaks and the document stays locked. The file should always be closed, whether or not reading succeeds.

Right now the branch that runs when `!solution.ContainsData || enforceType > 0` opens a `FileStream` on `docPath`, hands it to the `ExternalFormatedDocument` constructor, may fill in `document.Name` from `solution.Text`, and only then calls `reader.Close()`. If the constructor throws, `Close` is never reached. The stream then lives until the finalizer runs, and the file stays locked. That can probably break a later save or retry on the same path. This is part of a wider cleanup that also closes registry keys, disposes fonts and destroys icon handles.

I'll wrap the stream in a `using` whose scope covers only the constructor call. The name fallback works on the parsed object and no longer needs the file, so the handle can be released before it. That is safe only if `ExternalFormatedDocument` reads everything it needs inside its constructor and keeps no reference to the stream for later lazy reads. I still need to check that. A test should make `ExternalFormatedDocument` throw on a malformed file and then confirm the file can be opened for writing straight away.